The RVC19_DOCUMENT entity still lives in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers as "PELVETEC.RVC19_DOCUMENT". Along with the other entity classes, it needs to move under the AKUZ module so its type, base class and registered entity name agree with the AKUZ entity descriptions. It should also stop importing namespaces it never uses.

Today RVC19_DOCUMENT is declared in PELVETEC.Entities, inherits PELVETECDataObject, and passes _Entity, "PELVETEC.RVC19_DOCUMENT", to the base constructor. That string is the key the framework probably uses to find the entity description, so it has to change together with the namespace and base class. If the class moves but keeps the old prefix, lookups would likely fail or hit the wrong description. The sibling classes RVC19_CONTACT, RVC19_INSURANCE, PRESCRIPTION and the CDA_* entities move the same way, so this has to be done as one coordinated sweep. I keep the constructor pattern as it is, since it already routes through _Entity.

While I'm editing the file, I'll drop the using directives for PriteTra.OQLStrings, VCLib.Common.Fields and the PriteTra.Printing namespaces, assuming nothing in the class body uses them. A build will confirm that. I still need to check that AKUZDataObject exists with a compatible constructor, and that any callers or string references that say "PELVETEC.RVC19_DOCUMENT" are updated. A test should create the object and assert that its entity name is "AKUZ.RVC19_DOCUMENT" and that it resolves to a description.